The playlist form keeps two separate copies of the "select the playing row and the Next row" logic, and they can drift apart. Play while already playing should select exactly what the other path selects. Separately, the ⇧/⇩ arrows for the playing and Next rows and the count labels have no test. They should be pinned so the arrows appear only while those rows are scrolled out of view.

Today the block guarded by `!preventClear` does the selection rebuild inline. It turns off redraw with `WM_SETREDRAW`, clears the selection, selects `PlayIndex` and, if it differs, `NextIndex`. It then turns redraw back on, calls `Refresh`, and resets `selectionAnchor`/`selectionCurrent` to `NextIndex`. Another part of the form, probably the other half of a partial class, has its own `UpdateListSelection`. Its comment says it does what `Form1_Deactivate` does, and it repeats the same steps without the explanations. Patching a second copy in place would keep the duplication, so I move the commented inline block into a single `UpdateListSelection` beside its original call site, call that from the `!preventClear` branch, and delete the other copy. Existing callers should bind to the one remaining method, but I still need to check that every caller compiles against it. The redraw-off/on pairing must stay intact, or the list stops repainting.

For the test, I build a 40-song list, play, and click row 1. Then `Label_Cnt` must read "40" and `Label_SelNxt` "2". With `TopIndex` at 39, both `Label_Cul` and `Label_Next` must show "⇧". Back at 0, both are hidden. After Stop and scrolling down again, only `Label_Cul` shows "⇧" and `Label_Next` stays hidden. The labels probably refresh on a timer, so I pump about 200 ms before each arrow check. I also assert that `Ui.Errors` stays empty.